The text-drawing display component in the Display namespace has no inputs, so users cannot wire in points, strings, sizes or colours. It needs inputs for where to draw, what to draw, and optionally the text height and colour, so text can be shown in the viewport.

The component already has name fields for location, text, size and colour, and it registers an empty set of outputs. Nothing registers the inputs, so those names lead nowhere. I will override RegisterInputParams and add four tree-access parameters in this order: a point parameter for the locations, a text parameter, a number parameter for the size, and a colour parameter. I use tree access rather than item access so that the drawing code can match branches of points to branches of text itself. It also keeps the component from being called once per item.

Size and colour, at indices 2 and 3, are made optional. The descriptions promise a height of 20 and black when they are left empty, so the solve and draw code probably needs a check that it really falls back to those values when those trees are empty. A test should confirm that the component accepts only points and text, and that text then draws at height 20 in black.